The element classes that reset their fields on construction do it through a virtual method called `arm`. That name says nothing about what the method does. It should be renamed to `Setup` everywhere: in the base declaration, in every override, in every constructor call, and in every doc comment that mentions it. Readers should not have to open the method body to learn that it runs `__init` and restores defaults.

Today each element's constructor calls `arm(false, false, GlobalContext)`. Each override, such as the one in `FrameElement`, calls `__init` and returns false. In this file `__init` sets the client data to −1, selects child 0 and creates 256 scroll slots. The name `arm` hides that, and the doc comments have to explain it ("It is called from arm on construction"). Overriding `arm` is also why `FrameElement` keeps a local called `__arm`. I could add `Setup` as a wrapper and keep `arm`, but two names for one reset would only add confusion. A straight rename is cleaner.

`arm` is an override, so the base declaration and every subclass must change together. Otherwise a leftover `override arm` fails to compile. That includes `NativeControlElement`, `VisuInputElement`, `StringDisplayElement`, `SwitchElement`, `SwitchControl` and the window controls, whose parameter names differ (`retain`/`copy`). The comments that mention arm need updating too. `NativeControlElement` uses a local named `arm` that should become `Setup` as well. The local `__arm` here probably stays as it is. Because behaviour does not change, a test should check that a new `FrameElement` still starts with client data −1, child 0 selected and 256 scroll slots, and that `__getDeepCopy` still produces a copy with the same fields.